The main window's language switch still targets the old add-board and select-board windows, which have been reworked. The add-template window and the device-writer window no longer get their titles, group boxes, buttons and radio buttons from the selected language. Every window should follow the chosen language: add template, edit template and device writer. Editing a template must open its own window, separate from adding one, even though both use the same configuration layout. That way, text and data entered in one do not leak into the other.

Today the localization routine in MainForm fills a run of controls from LogMessages. It sets up editmb, then addmb for the add-motherboard window, then slmb for the select-board window, then testkb. Per the summary comment, only codes 0 to 5 load a new string set. Any other value leaves RightToLeft and LogMessages as they were, and the controls are refilled with the strings already loaded. So whatever I point this routine at gets relabelled on every call, including the no-change case.

The need comes from the form rework. The add-template window is now ConfigForm and the select/write window is DeviceWriterForm, so the addmb and slmb references probably no longer resolve to the right windows. I will point those assignments at ConfigForm and DeviceWriterForm through their default instances. The rest of the code probably opens those windows through their default instances too, so the text I set there is the text the user sees.

The edit window needs its own instance. If editing reused the ConfigForm default instance, the add and edit windows would share one object: whichever title was set last would win, and field contents would carry over. I will declare editmb on MainForm as a public New ConfigForm. The routine already sets editmb's group boxes, buttons and radio buttons, and it assigns EditBoardTitleText to editmb.Text twice, which is harmless. ConfigForm also needs public mbbuff, lenmb and path_sys so the caller can hand over the template bytes, length and path. Whatever code used to fill those on the old forms still needs a look so it writes to the right instance.

A few things remain to check. Because editmb is a long-lived field, I need to see how it is shown: a form closed after a modeless Show is disposed and cannot be shown again. The device-connected handler that opened adddevice also has to open the new dialog instead.

A test should switch languages and confirm:
- the ConfigForm default instance shows AddNewMotherboardText while editmb shows EditBoardTitleText;
- DeviceWriterForm's title, both buttons and both group boxes take the new strings;
- a code outside 0 to 5 leaves every label unchanged.